The update page's user control is hard to maintain because its progress bars, status labels, stop and download buttons, and stage arrow pictures have meaningless, unreadable names. Anyone reading the progress-reporting or stage-image code has to look up the designer to learn which bar or label a line touches. That makes mistakes likely in code whose ordering rules are delicate, such as setting a bar's range before its value. Please give these controls, and the related state fields, names that say what they are. Runtime behaviour must stay exactly the same.

The update control's code drives two progress bars, two labels, a stop button, a download button and two arrow picture boxes. Every one of them has a name like XwWL6n8JM5 or zkxLIVcWN6. The logic itself is sound and carefully commented. UpdateProgressBar sets Minimum, then Maximum, then Value, because ProgressBar throws when Value falls outside the range. StartDownloadMarquee drops Maximum to 0 and back to 100 to clamp a stale Value. The stage methods swap update_1 through update_5 images onto the arrows. But with the current names, I can't tell at a glance whether a line moves the per-item bar or the total bar, or which label gets the percentage text.

I want to give each control a name that states its role. XwWL6n8JM5 is the per-item bar, fed by ScanProgressUpdater and the percentage handlers, so it becomes prgUpdateProgress. zkxLIVcWN6 is the total bar, used by the marquee and the total-progress updater, so it becomes prgUpdateTotalProgress. yC9LcFxMtO takes the percentage and custom message, so it becomes lblUpdateProgressText. jrMvyqCQ3I shows the elapsed-seconds and status text, so it becomes lblUpdateStatus. SyZvl758X2 is enabled while an update runs and disabled on finish, so it becomes cBtnUpdateStop. XDjvpNC6jA becomes cBtnDownloadUpdateNow. The two arrows become pbCheckUpdatesArrow and pbInstallUpdatesArrow. The private flags get the same treatment: rRFiPuO2nt becomes bControlsLocked, BgjiU9vcoU becomes bScheduleTaskExists, and N38io3eZWZ becomes sDatabaseStatus.

I considered wrapping the controls in descriptively named properties and leaving the fields alone. That would add a second name for every control and still leave the designer and the nested updater classes reaching for the old fields through oThis. A plain rename is smaller and removes the confusion at its source. Because this is meant to be behaviour-neutral, I keep every statement as it is, including oddities that now stand out. EnableEventViewerButton enables the download button, not anything named for an event viewer. ResetScanProgress assigns Maximum twice where the total-bar reset sets Maximum and then Minimum. Both deserve a separate look rather than being folded into a rename.

The rename has to reach every partial class file of this control at once, or the build breaks. That includes the file with the completion handler and the percentage callbacks, the file declaring the fields, and the localization file. The comments that mention a control by name, such as the note about the download button being disabled after the check, must be updated too. The designer-generated file is probably where these fields are declared and wired up. If any resource file keys properties by control name, the keys have to follow, or localized values silently stop applying. I also need to check for anything that looks a control up by string name, which a compiler rename would not catch. Some names, such as OQMvbfap3F, sCivvix8Re and Angi7TW4Rg, remain unclear and can be handled later.

The nested updater classes access the controls through oThis, so those references change along with the fields. The UIThread marshalling target for each update must stay the same control it was before. ScanProgressUpdater should marshal on the per-item bar and its label, and the total updater on the total bar.

For verification, the project compiling cleanly is the main proof, since any missed reference is a compile error. Beyond that, a manual or UI-level pass should run a check, download and install cycle. It should confirm that both bars move and reset correctly, the stop button toggles at start and finish, the arrow images advance through the stages, and the labels show the percentage and seconds text. That pins down that no control was swapped for another during the rename.